When a Surface is built from a surface DTO, the DTO's Domain value is dropped, so the rebuilt surface has no domain even though the source data carries one. The surface should keep the domain from its DTO, just as it keeps metadata and the other properties.

In the branch that builds a Surface from surfaceDto, the code calls the Surface constructor with the name, content id, content type, data type, UTM zone, geodetic datum and the multipolygon. It then assigns Metadata, OriginalImagePng and SurfaceCoordinateUtilities from the DTO. Domain is skipped, and a comment even says it is not copied. Any caller that reads surface.Domain after this conversion probably gets the default value instead of what the DTO held.

The smallest fix matches the existing pattern: assign surface.Domain = surfaceDto.Domain next to the other property copies. I'll update the comment to say the domain is now copied. Adding Domain as a constructor parameter would touch every other call site, which is more than this needs. If the DTO's Domain is null, the surface gets null, which is the same pass-through the other properties already get. A test should build a DTO with a known Domain, run it through this conversion, and check that the resulting Surface has the same Domain alongside Metadata.